The tape-handling code in D77Library is harder to read than it needs to be. Array lengths are cast to int even though they already are int. Binary-type checks compare against a bare 0x00. The value read from a Motorola S file is called "end" but is passed as the entry address. The file listing loop holds entries in an untyped object and casts them back. The code should be tidied for clarity with no change in behaviour.

Across the tape classes, `.Length` results are wrapped in `(int)` casts. These do nothing, since `Length` on these arrays is already int. Removing them from `old`, the position clamps, `FastFoward`, the data-type bounds checks and the resize arithmetic keeps every comparison the same. In the header resize, dropping the parentheses around `dataBuf.Length * 44` leaves the same precedence. The mode check compares `BinaryType` to a literal 0x00, while its neighbours use enum casts. I'll use `(byte)BinaryType.NOR` to match them. That assumes the NOR member is 0, which still needs a look. In `Savem(string, string)`, the second value that `ReadMotorolaS` fills is forwarded to the overload as its fourth argument. Calling it `entry` rather than `end` probably describes it better, but I should check that overload's parameter name to be sure.

The listing loop assigns `GetFileInfo(Current)` to an `object` and then casts it to `FileInfo`. If `GetFileInfo` returns `FileInfo`, declaring the local with that type removes the cast and the null check works as before. `Write` can also pass `SetTapeData()` straight to `File.WriteAllBytes`. None of this changes behaviour, so the existing round-trip tests (loading, listing, saving and bin checks) should pass unchanged. A test on the mode check with a non-zero binary type still throwing `BadFileMode` would pin the enum swap.